This script declares a `XnaVector3` alias for `Microsoft.Xna.Framework.Vector3`, yet the file already imports `Microsoft.Xna.Framework`. The result is that one type goes by two names in the same file. Every use of the alias could simply be the plain `Vector3`, and the extra alias makes readers wonder whether a conflicting `Vector3` exists somewhere. I want the file to use the ordinary `Vector3` name everywhere and to drop the redundant alias. Gravity, scaling, position reads and removal checks should all behave exactly as they do today. This is readability cleanup only.

The file already has `using Microsoft.Xna.Framework;`, and it also declares `using XnaVector3 = Microsoft.Xna.Framework.Vector3;`. The alias shows up in several places. One is the gravity action, built with `XnaVector3.Down * 5.0f`. Another is the renderer's uniform "Scale" property, built with `new XnaVector3(randomizer.Next(6,10) * 0.2f)`. The rest are three `GetProperty<XnaVector3>("Position").Y` reads: the player's height at the top of the update pass, each brick's height in the removal test, and the player's height in the `PlayerDie` branch. Every one of these resolves to the same XNA type that `Vector3` already names through the namespace import.

The plan is to delete the alias and write `Vector3` at each use. The alternative would be to keep the alias and use it everywhere, but that leaves a second name for a type that is already in scope. A longer route would be to fully qualify each use, which only adds noise. The alias was probably there to avoid an ambiguity, so I need to check that none remains. The imports `Force`, `Force.EntityComponents` and `ForceData` could bring in their own `Vector3`. The file also uses `Random`, so it probably imports `System` as well, and `System` does not expose `Vector3` directly, only `System.Numerics` does. If any of those namespaces defines a `Vector3`, then removing the alias breaks the build with an ambiguous-reference error. So I'll build after the edit and confirm it compiles cleanly.

Behaviour has to stay identical because the generic argument is the same type. `GetProperty<Vector3>` must still match whatever the mover component stores under "Position". The renderer must still receive the same type for "Scale", or the property lookup could throw or quietly fail. Since it is the same XNA struct, these should be untouched. The scale values should still run from 1.2 to 1.8, and the gravity step should still be five units down per move. No other file references the alias, because a using alias is local to its file.

No behavioural test is really needed. The main check is that the project compiles with no ambiguity. Beyond that, a quick smoke run should show bricks falling under gravity and being removed once they drop more than `deadOffset` below the player. It should also show bricks above the player becoming eligible to spawn again after a player death. That confirms the position reads still resolve correctly.